The results object lets callers look up one protein by accession, but not list the proteins the search reported as hits. Callers need that list, either for all databases or for one named database, to build reports without walking the search internals.

Today the results class only offers GetProtein, which needs an accession and takes an optional 1-based database number that defaults to 1. To list the reported proteins, a caller has to go through Search and pick out each hit's anchor protein. I want a method that takes a database name and returns the anchor proteins from Search.AnchorProteins(), as IPurifierProtein. A null or empty name means no filter. Filtering by name, not by the 1-based number GetProtein uses, follows the protein's Database property, which is probably a string.

The match is exact and case-sensitive, so tests should cover four things: a named database returns only its proteins, empty and null both return every anchor protein, and an unknown name returns an empty list. I also add a TaskNames alias to the using directives, probably because the name is ambiguous across imported namespaces; that needs a quick check.